The presentation layer no longer agrees with the domain about what work-order statuses, line categories and labor pricing modes are called. The status labels, the line editor's category list, the outsourced-vendor check and the labor pricing choice still use older member names, and other screens use yet another set. The result is code that does not compile, or that shows the wrong label. I want all of these to use the domain's current vocabulary. Every Chinese label a user sees, and the rule that outsourced lines need a vendor, should stay exactly as it is today.

Today UiText.Status maps Estimating, ConsentReceived, InRepair, ReadyToClose, Paid, Voided/Canceled and PendingLegacy to their Chinese labels. UiText's category mapping and LineEditor use Fluid, Environment and Outsourced, and ToDraft picks LaborPriceMode.Total when a labor line is not hourly. The workspace view model uses a third vocabulary (Approved, ReadyToPay, Completed, Imported). So the presentation code is split across names that cannot all be real members of one enum. The domain enums are probably now settled on Estimate, Accepted, InProgress, AwaitingCheckout, Settled, Void, Cancelled and ImportReview, on Consumable, Disposal and Outsource, and on LaborPriceMode.Fixed, and this file has to follow them.

The fix is a rename at each use site. I map the new names onto the same labels: Estimate to 估價中, Accepted to 客人已同意, InProgress to 施工中, AwaitingCheckout to 待結帳／交車, Settled to 已付清, Void and Cancelled both to 已取消, and ImportReview to 匯入待確認. The categories become Consumable for 油液耗材, Disposal for 環保處理費 and Outsource for 外包. I could add aliases or a translation layer between the old and new names, but that would keep two vocabularies alive, and drift between them is the problem in the first place. One set of names, taken from the domain, is simpler.

The switch fallbacks make mistakes here easy to miss. A status the switch does not name falls through to 歷史狀態, and a category it does not name falls through to 折扣. A missed rename could therefore still compile if the old name happened to exist somewhere, and the user would see "discount" on an outsourced line. So I check that every member of the LineEditor.Categories list has its own arm. The Outsource vendor check in ToDraft and the vendor trimming at the end of it must both use the same member. Otherwise the validation and the stored vendor name would disagree.

Other code has to move in step. In the workspace view model, PayCommand's guard should check AwaitingCheckout. Its NextStatus and NextActionText switches should step Estimate → Accepted → InProgress → AwaitingCheckout → Settled, with ImportReview returning to Estimate. Its Editable check should treat Settled, Cancelled and Void as ended. Anything else that persists or parses these enum names, such as storage, import or print, probably needs a look too, in case old names are stored as text.

Tests should pin down each WorkOrderStatus member's label, including the fact that Void and Cancelled share 已取消. They should check that every entry in Categories gets a label other than 折扣. They should check that ToDraft throws 外包請輸入廠商名稱 for an Outsource line with a blank vendor. And they should check that a labor line with Hourly off produces LaborPriceMode.Fixed, while non-labor lines get no pricing mode and lines other than Outsource get no vendor.